The SHP export command fails on older drawings whose stored record holds only the coordinate system entry. Other exports cope with such records, but this command assumes the unit and scale entries are always present, so it breaks when they are missing. Users with older files cannot export to SHP at all. The export should still work on these records. When the unit and scale are stored, they should be used as they are today. When they are missing, the export should go ahead with a fixed default unit instead of failing.

Right now the command reads the CRS line from `values`, splits it to get `crsText`, and parses a `Projection`. It then reads two more entries from `values`, a unit line and a scale line, at indices given by `ReadInt32(216380)` and `ReadInt32(216400)`. It splits each one to get `unitName` and `metersPerUnit` and builds `modelUnitsLANNODEX` from them. The existing comment says plainly that this command skips the length check the other exports use. So on a record that holds only the CRS entry, indexing `values` past its end throws, and the export never gets as far as `Export_SHP_View`.

The fix is to guard the unit and scale reads. The record must be longer than the larger of the two indices, which is `values.Length > Math.Max(...)` of both. Both entries are needed together, so checking the maximum once is simpler than checking each index on its own. It also avoids ending up with a unit name but no scale. When the guard fails, I build `modelUnitsLANNODEX` from a fixed name (`ReadInternedString(76348)`) and a fixed scale (`ReadDouble(216160)`). I expect these match the default the other exports use, but I still need to confirm that. The CRS handling and the call that passes raw `crsText` to `Export_SHP_View` stay as they are. I also rewrite the comment so it no longer claims the record must hold the extra entries.

Edge cases: a record that has the unit entry but not the scale entry fails the guard, so it falls back to the default as a whole rather than mixing a stored unit with a default scale. A malformed scale string can still make `Convert.ToDouble` throw, and this change does not address that. Tests should cover three cases: a record with only the CRS entry exports using the default unit; a full record still uses the stored unit name and meters-per-unit; and a record whose length falls exactly at the larger index takes the fallback path.